Admins can't pick an icon when creating a base category, so every category ends up looking the same in the UI. The create form should accept and save a chosen icon, such as a Bootstrap Icons class name, and the admin page test should keep passing.

The admin test for creating a base category posts only CategoriaBaseDes, CategoriaBaseTipo and CategoriaBaseStatus to /CategoriasBase/Create. It expects a redirect and expects the new name to show up on the listing. I'm adding an icon field to base categories. If that field is required or validated on the form, the current post would fail validation and re-render the page, and the redirect assertion would break. So the test has to send an Icone value too. I use "bi-cart" because it looks like a Bootstrap Icons class name, which is probably what the form offers.

The other changes are in files outside this test. They probably include the entity property, a migration, the create and edit views, and model binding for Icone. Those still need a look to confirm the field name matches exactly. The test should pin down that a valid create with an icon still redirects and that the category appears in the list. A further check that the icon renders on the listing could be added later.